The employee entity's navigators only work one way. ReportsToEmployee can be read but not assigned, so I can't give an employee a manager through the object graph; I have to set the ReportsTo field myself. Adding an order, territory link or subordinate to one of the employee's collections does not set the other side's navigator or foreign key. Removing one does not reset it. The graph drifts out of step with the keys, and saves can write the wrong values. Assigning or changing either side of every employee relation should keep both sides and the FK fields in agreement.

Right now EmployeesEntity knows its relations only for reading. The static metadata constructor registers core info and nothing about navigators. SetRelatedEntityProperty fills _orders, _employeeTerritories and _employees when a prefetch path hands it entities, creating each collection on first use and flipping the matching already-fetched flag. The lazy getters do the same on first read. ReportsToEmployee is a getter only. None of these collections is told which entity owns it or which navigator on the element type points back. So an add or remove on the collection has nothing to synchronize against.

The cause is that the base entity machinery has nothing to work with. It is probably able to sync FKs and reverse navigators on its own, but it needs three things: per-navigator metadata, the owner and reverse-navigator name on each collection, and the SetRelatedEntity/UnsetRelatedEntity hooks that route a navigator name to the right field. I plan to supply all three rather than hand-code the FK copying in a setter. Writing ReportsTo = value.EmployeeId in the property would miss new managers whose key is not assigned yet, would not update the manager's Employees collection, and would not handle removal. The metadata route also has to match what Orders, Territories and Shippers get in the same pass, so every entity follows one pattern.

I will register ReportsToEmployee as an m:1 navigator whose reverse is "Employees", with ReportsTo as its FK field. Orders, EmployeeTerritories and Employees get 1:n entries with their element types. Each collection created, whether in SetRelatedEntityProperty or in the lazy getters, gets SetContainingEntityInfo with the reverse name. That is "Employees" for orders, matching OrdersEntity's own metadata. For the self-reference it is "ReportsToEmployee". For territories I also use "Employees", but I still need to check that EmployeeTerritoriesEntity actually names its navigator that way. SetRelatedEntity calls SetupSync for the m:1 side. For collections it adds only when Contains is false, which stops the back-and-forth from looping or duplicating. UnsetRelatedEntity calls DesetupSync or PerformRelatedEntityRemoval and passes signalRelatedEntityManyToOne through, so FK resets happen only when asked. The ReportsToEmployee setter goes through SetSingleRelatedEntityNavigator.

The remaining overrides give the base class what it enumerates. The depending and dependent lookups delegate to the generic helpers. GetMemberEntityCollectionCoreInstances returns only collections that are non-null, meaning read or filled so far, and never forces a lazy fetch. SetAlreadyFetchedValueForNavigator sets the flag for each of the four navigators and, when resetFetchedData is set, nulls the backing field. Unknown names fall to the base.

Edge cases: the self-referencing relation uses the same type on both ends, so the names must not be crossed. ReportsToEmployee's reverse is Employees, and the Employees collection's owner link is ReportsToEmployee. Assigning null to ReportsToEmployee should clear the link and probably the ReportsTo field, depending on how the base treats null. Setting the same manager twice should not duplicate the employee in the manager's collection.

Tests should check that assigning a manager sets ReportsTo to the manager's key and puts the employee in manager.Employees. Adding an order to employee.Orders should set order.Employees and order.EmployeeId. Removing with signalling on should reset the FK, and with it off should leave the FK alone. Assigning a new, unsaved manager should carry the key over once it exists. SetAlreadyFetchedValueForNavigator with reset should drop the cached data so the next read fetches again.